The arrays holding final block coordinates and the bounding-box extents are named inconsistently across the mining code. Points use nameFin next to FinalX, FinalY and FinalZ, and the extents use xmin, ymin and xmax next to MaxY and MaxZ. That makes the block-adjustment routines hard to read and easy to misuse, since related values don't look related. I want one naming scheme for the final coordinates and the extents everywhere they are used. Computed results and the layout of the saved block file must stay exactly as they are.

Right now this routine runs absolute orientation through MiningGeometry.AbsOrient, which fills nameFin and three coordinate arrays called FinalX, FinalY and FinalZ. It then passes those arrays to DifCoord, MiddleCoord, Polynom and DifStrips, copies them into the photo arrays, scans them for a bounding box, and writes them to the block file. The bounding box uses xmin, ymin, xmax and zmin, but the two remaining extents are MaxY and MaxZ. Taken together the names look like they came from two different hands. A reader has to work out that FinalX belongs with nameFin and that MaxY is the partner of ymin.

There is no bug here in the sense of wrong numbers. The problem is naming. The arrays should read as xFin, yFin and zFin so they line up with nameFin, and the extents should be ymax and zmax so they match xmin, ymin, xmax and zmin. The same identifiers show up in several other routines: the single-strip orientation path, the model transformation that compacts and bounds the final points, and the code that reads the block file back. So this is a project-wide rename, not a local one.

I'm doing a plain rename and not wrapping the data in a point or extent structure, even though the repeated xmin/xmax/ymin/ymax blocks invite that. Every MiningGeometry routine takes the three arrays as separate ref or value parameters. Introducing a structure would mean changing those signatures and every caller, which is a much larger and riskier change than the inconsistency justifies. A rename leaves argument order and semantics untouched, so the only thing to verify is that each old name maps to exactly one new name.

The risky spot is the block file. It writes xmin, ymin, xmax, then the y maximum, then zmin and the z maximum, followed by nFotoAll and, for each point, the name and the three coordinates. Readers elsewhere read the doubles back in that same fixed order. The write sequence must stay identical, with only the variable names changing. The readers must be renamed the same way so the value read into ymax really is the y maximum. Swapping any pair during the rename would quietly corrupt every block file without a compile error, because all six values are doubles.

The old names are probably declared once as shared fields or locals, and those declarations have to change along with every use. I still need to check where FinalX, FinalY, FinalZ, MaxY and MaxZ are declared. I also need to confirm that nothing else in the project, such as display or export code, uses those names. I need to make sure no existing xFin, yFin, zFin, ymax or zmax is already in scope where the new names land, or the rename could shadow or collide with it. The compiler will catch every leftover old name, so a clean build after renaming everywhere is a good first check.

A test should confirm that the orientation pipeline gives the same results before and after on a fixed input: the same nFotoAll, the same final coordinates and the same difference counts. It should also write a block file and read it back, checking that the six extents come back in the right slots with ymax equal to the largest y and zmax equal to the largest z. The per-point coordinates should round-trip unchanged. Comparing the written file byte for byte against one produced before the rename would pin the format down directly.